The XML parser's attribute-reading and value-space-protecting code has needless steps: strings converted to strings again, and a parameter cleared and reassigned only to be returned. This clutters code people read while debugging parsing issues. It should be simplified with no change in what the parser produces for any input.

In the attribute loop, each piece of valuestringarr is already a string, yet `item` gets `.ToString()` called on it. The key and value taken from keyvalueattributearr get the same treatment. On a non-null string, `ToString()` just returns the same instance, so dropping it changes nothing. The entries produced by `Split` are never null, so no null-to-exception behaviour is lost either. In ProtectValueSpaces, the code sets `xmlstring = null` after copying it into charstring. It later assigns `new string(charstring)` back to `xmlstring` only to return it. Neither step does anything useful, so I can return the new string directly.

I am deliberately leaving the splitting logic alone, including how a piece without '=' or with several '=' is handled. This is a pure cleanup, and changing parsing semantics belongs in separate work. A test should pin down that the attribute parsing and ProtectValueSpaces output stay identical on input with quoted values containing spaces.